The realm tutorial has no test coverage from the bandit camp onward. Starting from the restore point just before the camp, the camp's fight is the tutorial battle, which the battle tutorial should walk the player through. After that the realm tutorial should pick up from the battle's result. A test should confirm that this handoff works end to end and that the tutorial still advances afterwards.

The existing realm tutorial test drives a scripted new player through FlowTests.RunPlayer and checks the log. It confirms the tutorial waits on the lit cell 3,9 without advancing on a mistake, and that no line mentions an exception. Nothing yet covers the camp at 12,9, where the player leaves the realm box for the battle box and comes back. That round trip is the fragile part. The battle's result has to reach the realm side, and the advisor's follow-up has to fire after reconnecting. I start the run from restore point 16 by setting the GAMESERVER_TUTORIAL environment variable. I clear it again in a finally block so a failing run doesn't leak the setting into later tests. That means adding a System using for Environment.

I use FlowTests.AssertInOrder rather than separate Contains checks, because order is the point. The checks run in this sequence: tapping 12,9, the Battle option, the PvE battle tagged Tutorial, the battle starting, and the battle advisor's line about the bandits. Then come the flashing ChangeSlot button, the battle ending, closing the statistics, ConnectCompleted, the "Well fought" advice, and finally TutorialAdvance to step 349. The run is told to stop at that step. It gets a budget of 240, which I assume is generous enough for the battle. The step number and the strings have to match what the server and client actually log, so I still need to check those against the real output.